When an automation script calls the SAS generator's GenerateFiles right after startup, without first reading the SAS settings, the settings it passes are ignored. The programs come out with whatever happens to be loaded, or with built-in fallbacks such as the default target folder, so the year and target the script asked for are lost. A generation request should always apply the settings it carries. When those settings cannot be applied, or nothing is loaded at all, it should report a failure instead of quietly generating files.

UpdateSASConfig builds a log of the values held before the update by indexing configDict with a fixed list of keys, starting with "iqi". When configDict is empty because GetSASConfig was never called, that first lookup throws, and configDict is left unchanged, so the new values in tempConfigDict are never swapped in. GenerateFiles then calls UpdateSASConfig, ignores its result, and goes on with the empty dictionary, falling back to @"c:\temp\SASQI\" for targetLocation.

I'll fix this in two places. First, the pre-update log should not block the update. I'll catch KeyNotFoundException around the log lines and log whatever was gathered. The update itself then goes through, and the log is only cut short. Requiring every listed key before updating would just keep the original failure. Second, GenerateFiles should fill an empty configDict from the default config through GetSASConfig before it updates. That way the defaults are applied first and the script's values override them. It should also stop when the update fails. The update result looks like an anonymous object with a success property, so I'll read that property by reflection. If configDict is still empty after all this, GenerateFiles returns success = false with "No settings are loaded."

The test should cover a fresh run where an automation file calls loadPage and then GenerateFiles, passing a config with iqi, year "2017" and a targetLocation. The run should end in time, and IQI\CONTROL_IQI.sas under that target should contain "%LET YEAR = 2017;". That proves the given settings, not the fallbacks, reached the generated programs.